The TorteNix interop coclasses SignInClass, TrueFalseClass, VoteClass and WordStockClass are each written as a single closed class in one file. They claim to implement their event interfaces, such as ISignInEvents_Event, but the event members and other parts they need have to be written in other files of the project. Right now C# does not let those other files add members to these classes, so the interop layer cannot be completed and the app cannot build against it. The COM identity of each class, meaning its Guid, ComImport and source interfaces, must stay exactly as it is.

Each of these four coclasses is a ComImport class with ClassInterface(ClassInterfaceType.None), a Guid and a ComSourceInterfaces string. Its members are extern virtual methods and setters marked with MethodImpl(InternalCall), SpecialName and a DispId, such as the write-only BaseConnection setter at DispId 201, Start and Stop, and ShowResult. The class lists its _Event interface among its bases, but the add and remove accessors for those events, and any newer members, belong in separate files. C# rejects a second declaration of a type unless every declaration of it is marked partial. So the smallest step is to add the partial modifier to each class header and leave the attributes, base lists and member bodies unchanged.

I could instead paste the extra members straight into this file. I would rather keep this file as the plain list of type-library members and put the hand-written event plumbing and newer members somewhere else. This matches how other files already extend types, for example IBaseManageEvents_SinkHelper and IBaseManageEvents_EventProvider. One thing to watch: the class attributes combine across all partial declarations. The other parts must therefore not repeat Guid, ComImport, ClassInterface or ComSourceInterfaces, because a repeat either fails to compile as a duplicate attribute or is at least ambiguous. The other parts also must not add a second base list that conflicts with this one. The remaining coclasses in this file probably need the same modifier wherever another file adds to them, so that still needs a look.

A test should check that the whole assembly builds with the other parts in place. It should also use reflection to confirm that each of the four classes keeps its original Guid, is still ComImport, still implements its _Event interface, and exposes the extern members under the same DispIds.